The pause menu in a level is only half-working. Esc opens it, but pressing Esc again probably does not close it, so Resume is the only way back. Its Settings button does not give the full settings the main menu has: the category pages, sliders that really change the sound, Apply, and Back. Exit should return the player to the main menu with time, sound and controls restored, so that the next level starts normally and Esc still pauses it. Players expect all of this, and a stuck pause or a dead Esc after leaving a level breaks the game.

Right now the only test of the pause is narrow. Esc pauses the game, sets time scale to zero and opens the PauseMenu panel, and clicking the close button (Resume) undoes that. It never presses Esc a second time, never opens Settings and never uses Exit. The pause's settings in the test scene are also a bare SettingsPanel over a SettingsUI. They have no pages, and their confirmation panel is simply switched off, so nothing about them could be checked.

The Esc problem probably comes from where UIPanelsManager listens. It goes through InputManager's PlayerEscape, and while the pause runs on its "None" map that route likely stops firing. The player's own PlayerInput keeps its Player map on, so I'll hook the "Player/Escape" action there directly. For Settings, the main menu already has a builder that makes the full panel, with categories, pages, slider ranges, Apply and confirmation. I'll let it take any parent Transform instead of a MainMenu, so the pause can reuse it rather than get a second hand-built copy. Applying graphics needs the main camera's HD data, so the scene has to provide that too. Exit needs a path that restores time scale, sounds and the player's controls before loading the menu, not just a call to the UI's exit.

I'll keep this as one test, because the order of steps is the point. Exiting from a level and then entering another is exactly where state left over from the pause would show up. The test should pin down several things. Esc toggles the pause, with time scale 0 then back to 1. Settings open with "mainCategories" at 0, the graphics page. Setting the master slider to 40 gives the Master VCA a volume of 0.4 times the game's 0.7 multiplier. Apply and Back close the panel. Exit reaches "MainButtons" within 600 frames with time scale at 1. After playing FirstDeparture and waiting 60 frames, Esc opens a fresh PauseMenu and the game is paused again.

One thing to watch is that the new level brings its own PauseMenu. So the last check must look it up again instead of reusing the earlier reference, which may belong to a scene that has been destroyed.